The raid page's start button currently shows before the player has picked an attack target. It should stay hidden, with the "can't start" state showing, until a target is picked, and then appear. The raid test should check both states, so that the page behaves as the player would see it when it opens.

Today the raid test opens the page and taps btn_p_attack01, then btn_p_start, without checking whether start was offered at each step. The scene setup that builds the raid page leaves btn_p_start active from the start, so a tap on it works even before any pick. The setup needs to hide btn_p_start when the page is built. Then the page's own pick handler, probably the one that toggles obj_p_cantstart, brings it back. I would rather set the initial state in the setup than special-case the page manager, because the page code already handles the pick. I still need to check that it turns start on and "can't start" off.

The test should use one check for "can start": btn_p_start is active and obj_p_cantstart is not. It asserts false before the pick and true after tapping btn_p_attack01. Then the existing battle flow runs as before. ChallengeTests needs OpenRaid to reach the raid page, so I am making it internal rather than private.